In the particle count test record, the liters value shown in bound views goes stale. When the cubic-feet particle count is edited, the derived liters figure does not refresh. Separately, copying one record from another takes the source's tester id but leaves the target's old tester name, so the two disagree. Both should stay consistent.

CalculatedParticleCountLiters is a get-only property that computes ParticleCountCF / 28.5. Nothing raises a change notification for it, so a bound view only picks up a new value when something else happens to trigger a refresh. The simplest fix is to have the ParticleCountCF setter also notify "CalculatedParticleCountLiters", because that is the only input. I could store the liters value in its own field instead, but then it could drift from the CF value, so I keep it computed. Since the notification sits inside the setter's change block, assigning the same value raises nothing. The existing comment on the getter needs to say where the notification now comes from.

In the copy-from-source routine, testedById is copied but testedByUser is not, so the name and the id can point to different people. I'll copy testedByUser directly, the same way the neighbouring fields are copied.

Tests should pin down two things. Setting ParticleCountCF must raise PropertyChanged for both names. A copy must leave TestedByUser equal to the source's value.